Several GH70 lighting calls report success even when nothing reaches the headset. Setting an LED colour with no device open, or when the feature report write fails, still returns a success value. Setting the LED mode ignores both the write and the save result. A style that uploads a custom palette then carries on and sets the mode even when a palette entry failed. Callers should get the real handle or write error back, and a style should stop at the first failed palette entry, so failures stop looking like success.

Right now SetRGBColor fills its command 0x01 buffer, calls HID_Basic.SetFeature, ignores the result and returns 1. It never checks whether `device` is open, even though the Style_ methods drive LEDs 0 to 3 through it. SetLEDMode does the same with its mode, brightness, speed and auto bytes, then calls SaveOption and returns GH70_Error.SUCCESS whatever happened. A third method further down also discards its SetFeature result. In the custom-colour style, each SetCustomRGBColor result goes into `r` and is overwritten on the next pass, so only SetLEDMode's outcome survives.

I'll add a `device == IntPtr.Zero` check to SetRGBColor and SetLEDMode, placed before SetFeature and returning HANDLE_ERROR. Where SetFeature returns GH70_Error.ERROR, the methods will return SETFEATURE_ERROR. SetLEDMode will return SaveOption's result rather than a fixed SUCCESS. That matters because a mode change that isn't stored is a failure too. SaveOption's own return codes still need a look to be sure they fit this scheme. The third method gets only the SetFeature mapping. Whether it should also check the handle needs a look at its earlier lines.

In the palette loop I'll return as soon as `r != 1`. That way a failed slot ends the style before the Auto 0x02 mode is sent, and the mode is never switched to a half-written palette. The same loop in the headset device class gets the matching early return, compared against GH70_Error.SUCCESS there. I'm assuming SUCCESS equals 1, which the two comparisons rely on. I should confirm that, and confirm that SetCustomRGBColor returns 1 on success. Tests should check three things. With no handle, SetRGBColor and SetLEDMode return HANDLE_ERROR. A forced SetFeature error gives SETFEATURE_ERROR. A palette failure at slot i makes no further SetCustomRGBColor calls and no SetLEDMode call.